When importing rows, the duplicate check on unique columns never flags anything. Values that already exist locally, or that repeat within the uploaded data, go through unflagged. Separately, the column chooser lists ItemId, PartyId or AccountId twice when that column is also visible. Both should behave correctly.

The duplicate check sets TableCount from an expression that cannot work. Because of operator precedence, `1 + LocalData.Select(...).Length > 0 ? 1 : 0` compares the sum with zero, so it always yields 1. The filter string also puts " @" inside the quotes, so it would never match a real value anyway. I will build the filter as `Val = 'Val1'`, keeping the existing quote escaping. TableCount becomes 2 when the value is non-empty and either LocalData already has it or `data` contains it more than once. The count on `data` has to be greater than 1 because the current row itself is in that table. I skip empty values so blank cells are not treated as duplicates. TableCount probably feeds a later "duplicate found" branch, and I still need to check how it is read there. Tests should cover a value already in LocalData, a value repeated within the upload, a unique value and a blank value.

In uplodecolumn, the visible-column branch runs even after the key-column branch has already added the row. Turning it into an else-if lists each key column once, and I am updating the summary comment to say "listed once".